The command-sending code reports its progress to listeners and picks how to encode ModBus register values using enum member names that no longer fit. The send-state names look like low-level ADC connection states (ADC_STATE_CONN_REQ, ADC_STATE_COMMAND_STARTED), not the application's phases of waiting for resources and sending the command. The ModBus data-type names are Analog/Digital, and one of them is misspelled "MocBus_Digital". The constants in the shared definitions are being renamed to clearer names. This code has to follow the rename so it keeps building and behaves the same.

Right now the send routine raises OnStatoInvioComando with Costanti.STATO_INVIO.ADC_STATE_CONN_REQ in two places. The first is before monitoring is disabled, with a second argument of 0. The second is just after _sendOneMsgResult.Clear(), with 1. It raises ADC_STATE_COMMAND_STARTED right before calling this.Imposta(idDisp, dtDettagli). In the block that builds the register values, a variable's TipoDati_ModBus is compared against dtModBus.ModBus_Type.ModBus_Analog and MocBus_Digital. The first branch scales the setpoint by Coefficente and truncates it to Int16. The second sets bit Word of the register.

The enums are being renamed in their own definitions. STATO_INVIO gets ATTENDI_RISORSE for the connection-request phase and INVIO_COMANDO for command start. ModBus_Type gets TipoUINT for analog registers and TipoBit for digital ones. Once that happens, these references won't compile. So I swap each one for the new member with the same meaning and leave the arguments and branch logic alone. I'm not adding aliases or [Obsolete] members for the old names. That would keep the misleading ADC wording and the misspelling alive. Keeping the same underlying enum values matters more. Listeners that switch on the state, or that persisted or compare the integer, should still behave the same. I need to confirm that in the definitions.

Other references to the old names elsewhere in the project also have to be updated. These are probably UI handlers for OnStatoInvioComando and the code that fills TipoDati_ModBus from configuration. If that mapping parses names from strings or a database, the renamed members could break the lookup, so it needs a look. A test should check that a send raises ATTENDI_RISORSE and then INVIO_COMANDO. It should also check that a TipoUINT variable still gets the scaled, truncated value and a TipoBit variable still sets its bit.